The in-game HUD misbehaves in three situations. In a multiplayer game, the HUD content starts before the local player has been picked. Parts of it read the player as they start, so they find nothing. When the player lies down to sleep, the shuteye window should appear, and it should close again when the player wakes up or dies. Finally, if the pause menu is opened (for example by the Escape that leaves the end screen) while a scene change is pending, the next scene loads still paused. Each case should behave correctly.

Today Start finds the object tagged "Player". If there is one it calls Init; otherwise it does nothing and relies on PlayerPicker to call Init later for the local player in multiplayer. The HUD content under the canvas (its first child) is active the whole time, so in multiplayer its components start with no player to read. I'll deactivate child 0 when no player is found and reactivate it at the end of Init, once GUICanvasPlayerLogic, the controller and the event hookups are set. Reactivating in Init rather than in Update keeps it tied to the moment the player really exists, and in single player activating an already active object changes nothing. Making every HUD component tolerate a null player would touch many more files.

For the shuteye window, Init also subscribes to the player logic's shuteye event. The handler opens the window only if m_ShuteyeWindow is null, so a repeated event does not stack windows. Closing is polled in Update: while the window exists and PlayerObject no longer carries the "ShuteyePlayer" tag, I call ShowShuteyeWindow(false). That check covers waking and dying in one place and does not need a matching wake event. It runs after the early return for a missing GUICanvasPlayerLogic, so it never touches a null player.

In LoadSceneAfter I set Time.timeScale back to 1 just before SceneManager.LoadScene. A pause opened during the delay then does not carry into the next scene. The wait itself is WaitForSeconds, so it still depends on time scale; this only fixes the loaded scene.

Tests should pin down four things: the HUD content is inactive before Init in multiplayer and active after it; sleeping opens exactly one shuteye window; waking or dying closes it; and a scene reached through LoadSceneAfter runs at time scale 1.